Loading convergence data crashes when a convergence record has no name and one of its two points is missing from the study's point list. The code that fills in a default name should not crash. Records with a missing point should load without an auto-generated name.

In this loop each convergence record `ch` looks up `p1` and `p2` in `StudyPoints` by ID. It already null-checks them before setting `Point1Name` and `Point2Name`. Right after that, though, if `ch.Name` is empty it builds the name from `p1.POINT_NAME` and `p2.POINT_NAME` and calls `ConvergenceMateBLL.Update(ch)`. The comment claims both points must exist, but nothing enforces that. A record that points at a deleted or foreign point throws a null reference and probably aborts the whole load.

I'll add the `p1 != null && p2 != null` guard to the empty-name condition and reword the comment to say the fill happens only when both points exist. The other option is to build a partial name from whichever point exists. I'd rather not save a half name back to the database, since that would make the fill permanent with wrong data. Unnamed records with a missing point keep an empty name and aren't updated. A test should cover an unnamed record with one point missing (no exception, no Update call) and one with both points present (name "P1 P2", Update called).